The storage form in Printer Utility carries fields that nothing uses: SpecialUSBModel, StorageTool, mflashsize, mflashblocksize, meepromsize, meepromblocksize, sendFileList and AtmelBinList. They clutter the class, hint at behaviour that does not exist, and make the form harder to read and maintain. Remove this dead state without changing behaviour.

The partial form class declares two public strings, SpecialUSBModel and StorageTool, four ints for flash and EEPROM sizes and block sizes, a private sendFileList, and an Atmel_Module.AnalyseAtmelBin field called AtmelBinList. Nearby code, such as the helper that records the last sizes read and button_Storage_Init_Click, probably works with its own locals or other members rather than these fields. They look like leftovers from earlier work. I will delete the declarations rather than mark them obsolete, because keeping them only invites someone to wire them up again by mistake.

Before deleting them I need to search the whole project for references. SpecialUSBModel and StorageTool are public, so another form could set them. The generated designer part of this partial class needs a look too. A related file also drops its BarcodePrinter_API.Misc using directives as part of the same tidy-up, so that file should still compile afterwards. The test here is simply that the solution builds and that storage init, read and write behave as they did before.